In the schedule window, opening or removing schedule items goes wrong once the item list has been sorted by a column. Opening acts on whatever item used to sit at that row position, and removing can delete the wrong items. Users expect the items they actually selected to be opened or removed, whatever the sort order. Also, the save dialog for a schedule offers the DreamScript file filter instead of the schedule filter, so schedules are saved under the wrong file type. Both problems risk silent data loss or confusion.

Right now the open handler loops over the selected row positions and uses each one, via Item.ToString, directly as the key into ScheduleObjectScheduleItemList. That key feeds both the IsObjectLocked check and the call to FormScheduleItem.LoadScheduleItemDetailsToForm, and it is also passed on as the identifier. The remove handler does much the same: it walks lvic, the SelectedIndexCollection, backwards and passes each row index to RemoveScheduleItemObjectFromScheduleItemObjectListViaIndex. This only works while the ListView rows are in the same order as the underlying list. Column 0 of ListViewListOfScheduleItems holds the item's index in the list, so after a column sort the row position and the list index no longer match. That mismatch is the root cause.

The fix is to stop trusting the row position and read the list index from column 0 of the selected row, using ListViewListOfScheduleItems.Items(Item).Text. In the open path I use that text as the lookup key in both places and pass it on as the identifier as well. That way the edit form gets the same key the list uses.

Removal needs more care. Removing items one at a time shifts the later indices, which is why the existing loop runs backwards. But backwards over sorted rows is not backwards over list indices. So I first collect the column-0 values as integers, sort them ascending, and then remove from the highest down. After that the list is reloaded into the view, as before, so the indices in column 0 are recomputed. I could try re-sorting the view back to list order before acting, but that would disturb the user's chosen sort. Reading column 0 is simpler and matches what that column is for. CInt assumes column 0 always holds a plain integer, which LoadAllScheduleItemsToListView probably guarantees; that is worth a quick look.

The save routine sets SaveFileDialog.Filter to ManagerDreamScriptFilter. It should use ManagerScheduleFilter. Other schedule-building forms probably carry the same wrong filter and need checking too.

A test should sort the list by a non-index column, select several non-adjacent items, and then check two things. Opening must load exactly those items, and the lock check must run against the right object. Removal must delete exactly those items and leave the rest untouched. A second test should confirm that saving a schedule offers the schedule filter.